The swaying animation on the object that LDDRotate drives ignores where the object is placed. It swings around world x = 0 instead of around its own starting spot, so any instance placed away from the origin jumps across the screen. It should sway evenly left and right of its own placement.

Right now `ldd.DOMoveX(-distance, 0.6f)` sends the transform to the absolute world x of `-distance`. Its `OnKill` callback then starts a yoyo loop toward absolute `distance`. DOMoveX takes a world-space target, so the swing is always centred on x = 0 whatever the object's position. The rotation tweens beside it already behave the same anywhere, because they only touch the z angle, and I'm leaving them alone.

I'll make both targets relative to the current position. The first move goes to `ldd.position.x - distance`. The looping move goes to `ldd.position.x + 2 * distance`, where `ldd.position.x` is read inside `OnKill`. Once the first tween has finished, the object sits at x0 − distance, so adding 2 × distance lands on x0 + distance, and the yoyo runs symmetrically around x0. I could also have used SetRelative or a local-space move, but computing the targets explicitly keeps the existing tween structure and stays in world space as before.

There is one edge case. `OnKill` also fires if the first tween is killed early, and the loop then starts from wherever the object happens to be, which shifts the range. A test should place the object at a non-zero x and check that it oscillates between x0 − distance and x0 + distance.